The unit enumeration still uses shouting-case members such as INCH and POINT. Other enumerations in the editor are being given plain readable names. This file's references need to follow the renamed unit members so the editor actions build and behave as before. No change is wanted in how bond-length scaling or dialog limits work.

This action code compares the preference's standard bond length unit against Units.INCH and Units.POINT. It does that to choose the scale, the "in" or "pt" suffix and the numeric limits for the dialog. In the fragment-scaling path it also builds a NumberUnit from ModeBondLength, which is held in tenths of a point, using Units.POINT. The unit members are being renamed to Inch and Point, in line with the Point and Cm naming used in the grid dialog. The old names will no longer compile, so every reference here has to follow. I rename the identifiers in place and leave the logic, conversion and bounds untouched. Branch order and the fallback branch stay the same.

One thing still needs a look. The grid dialog replaces PrefPoint with Point, so I should check whether PrefPoint and POINT meant the same scale. If they did not, the tenth-of-a-point conversion here could shift. Other files that use these members probably need the same edit. A test should pin down that a Point-based ModeBondLength converts to inch and centimetre preferences with the same ratio as before, and that the dialog minimum and maximum per unit are unchanged.